The final page of the setup wizard shows the management center address as it was when the wizard opened. If the server URL changes during setup, the summary shows a stale address. The completion summary should reflect the actual configured server URL.

Right now the doneDetails label on the completion page has its text built once, when the form is constructed, by concatenating cfg.ServerUrl into a fixed summary. The comment I intend to add notes that OnPrimaryClick may replace cfg.ServerUrl before the done page appears. Probably this happens when the user enters or confirms a server address on an earlier page. Since the label's string was captured at construction, the "Yönetim Merkezi" line keeps the old value.

I'll leave the label's font, color, location and size alone. I'll only move the text assignment into a handler on pageDone.VisibleChanged, so it's rebuilt from the current cfg whenever the page's visibility toggles. That is cheaper than threading an update call through OnPrimaryClick. It also covers any other path that changes the URL. The handler also runs when the page hides, which is harmless.

A test should change cfg.ServerUrl after construction, show the done page, and check that the label contains the new URL.